Some table tests build their fixture rows with fields the assertions never look at: a type on the effect row and an hp on the partner-star-effect row. Those checks only prove that a missing key returns null, so the fixtures should hold nothing beyond the key.

In the table tests, CreateEffectTable is fed a row with effectID 7 and a type of 2, and the only check is that GetEffect(9) is null. Likewise CreatePartnerStarEffectTable gets id 4 with an hp of 10, and only GetPartnerStarEffectTable(5) is asserted to be null. The extra fields play no part in those lookups. A reader might think the type or hp value matters, or that the test ties down how those columns are parsed, when it does not. I'll cut each fixture down to its key alone.

I'll keep the fixtures that feed real assertions as they are, such as the passive skill row with an effect value. One thing still needs a look: the table builders should not require the dropped fields, or parsing a key-only row might fail. They probably read missing fields as defaults. The tests should still pin down only that a lookup for an absent key returns null. Alongside this I'm folding BattleAnimationControl's private AddMove into the public Move, since Move was only a wrapper around it.